Some message arguments carry several name=value pairs in one string, for example "itemName=Coins itemNum=300". The parser keys the whole string under the first name, so templates show wrong or missing values. Each pair should be split out and resolve on its own.

The MsgLang argument parser walks over msg and, for each entry, splits once at the first '='. Anything before it becomes the key and everything after it becomes the value. A plain entry with no '=' is keyed by its index. So "itemName=Coins itemNum=300" turns into a single key itemName whose value is "Coins itemNum=300", and itemNum is never set. A template that uses both names ends up broken.

My plan is to split each argument before doing the '=' step. I'll use a regex split on a space that is followed by a word and '=', so a value that merely contains spaces, like "Physical defence:", stays whole. Splitting on every space would break such values, which is why I'm not doing that. A single pair, or an argument with no '=', gives one piece, and that piece follows the same path as before. A value that itself holds " word=" would still be cut apart, and I accept that. Tests should check that multi-pair arguments resolve each name, and that values with spaces survive intact.